Field element nodes in the XMLport outline build their header as a hand-made UI element, even though the header only shows the element's name. The view model should expose just the name as plain data, so the view can present it like other simple headers.

Today `XmlPortFieldElementViewModel` holds a `headerUI` lazy value. Its constructor fills that value with a `XmlPortFieldElementHeader` function. The function builds a `TextContentContainer`, adds a single `Run` of `identifier.Name`, skins it as `HeaderElement.Identifier`, centres it on the baseline, and returns the text block, which `HeaderUI` then exposes. That is a lot of machinery for one identifier. It also ties the view model to WPF inlines when the header has no context menu and no other parts. I plan to replace `HeaderUI` with a `Name` property that returns `identifier.Name`. Then the header class, the `headerUI` field and its constructor setup can all go.

The `XmlPortTextAttributeHeader` nearby adds a declaration context menu, so it stays a real UI builder. I leave it alone. Whatever template or binding uses `HeaderUI` for field elements still needs a look. It has to bind to `Name` and probably apply the identifier styling itself. A test should check that `Name` returns the identifier's name for a newly created field element.